In the MARC editor, the International Shortcuts menu item has no test pinning down what it opens. I want it to reliably show the shipped shortcut reference page, listing combinations like Shift+[ and keys like Enter, Tab, Space, so a regression in that help page gets caught.

The editor's menu handler toolStripMenuItem54_Click is what the International Shortcuts entry runs, and as far as I can tell it opens a frmVirtualKeyboard whose txtPage text box holds the reference text. Nothing in the tests checks that this page appears or what it says, so the help content could quietly go blank or lose entries. The other tests in this class already build an editor from a small .mrk file written to disk and fire handlers through the Click helper, so I'll follow that pattern instead of building the form directly. That way the test goes through the real menu path.

The test should click the handler and find exactly one open frmVirtualKeyboard with Single(). It then reads txtPage through the Field helper and closes the form before asserting, so a failed assertion doesn't leave a window open. It should check two distinctive strings, "Shift+[" and "Enter, Tab, Space", which are specific enough to show the shipped page loaded and not some empty default. I don't expect any production code to change.